Three rider behaviours are off. When the old rider or the mobile rider dies, the reset only revives them where they fell, when it should put them back where they started. On the mobile rider, the balance slider recentres when balance mode opens but then sits still instead of moving with the device's tilt, so it gives no balance feedback. In the air, the old rider's spin needs one frame more than it should for a quarter turn, because the first air frame leans the board back a few degrees. Each of these should behave as a player expects, and tests should pin that down.

These tests pin what the riders do now, and three of those pinned behaviours are the bugs. The old-rider spin test turns half a turn in one second, then a quarter turn in 16/30 of a second. Its comment says why: the first air frame leans the board 6 degrees back, so the quarter turn needs an extra frame. That lean is a defect, not a rule of the game. Once it is gone, a quarter turn takes 15/30 of a second, the plain half of the one-second half turn. The cause is probably a rotation built from mixed-up values, much like the FlippedOver code that passed quaternion components as Euler angles. I still need to find exactly where it happens.

For death, both death tests check that hasFallen clears after the reset, and the old-rider test also checks that the skater model shows again after the fade. Nothing checks the rider's position, and the mobile test's name even says it "drops" the rider. So a reset probably leaves the rider where they died. I want the reset to go back to the start position. In the tests, I move the rider to (0, -5, 0) before the "Death" hit. After the reset, I assert a position of Vector3.zero, which assumes the rider was created at the origin. Both kinds of rider need this: Skaterold after its 0.5-second revival, and Skater within the 2.5 seconds. I would rather save the start position when the rider is set up than hard-code the origin. A spawn point somewhere else in a level should still work.

The balance slider test asserts that slider.value is exactly 0 one frame after BalanceMode. So the slider recentres but never follows anything, and the player gets no feedback. It should ease toward a target that depends on tilt. With no tilt, the recentred slider moves toward a target of +0.5 or -0.5. I don't want to fix which side, so the assertion checks only the size after one frame: 0.5/30, to four decimal places. That pins both the recentring and an easing rate of one unit per second toward the target.

Edge cases: calling BalanceMode twice in a row without a frame between them must still leave the value at exactly 0, so the recentring must happen right away, not over time. With Input.acceleration set to (1, 0, 0) for a full second, the value should land between 0.7 and 1.5. I keep that range loose so the test doesn't depend on the exact easing curve.

Renaming the tests makes the new promises plain: the riders reset to the start, and the slider follows the tilt. The related tests for back-wheel spin direction, the slider carry and peg grinding cover nearby fixes. This file only needs its own assertions to match the intended behaviour.